The cache set-up for the SQL mapping and not-found caches passes its flag and serializer delegates under argument labels that do not seem to match what InitializeCache accepts. Other call sites label the same parameters differently (enableCoalescing/serializer/deserializer against refreshable/serialize/deserialize), so at most one set can be right, and probably the build fails. I want these calls to compile again and keep the same caching behaviour: the same timeouts, the flag on, and the same serializers.

Right now both InitializeCache calls pass the cache name, the timeout from GetCacheTimeout, and then three labelled arguments: refreshable: true, plus serialize and deserialize set to the SqlMappingInfo or UserCacheInfo<bool> delegates. The card code calls the same method with labels enableCoalescing, serializer and deserializer. The same kind of mismatch shows up for CreateNewRequest (autoFinish/eventName against successIfNoError/name). Labels that disagree like this cannot all match the real parameter names, so the labelled form is probably what breaks compilation here. I could change the labels to the real names, but I would first have to confirm them in the signature, and they could drift again later. Passing the arguments by position avoids any dependence on the names. The comment above the calls already explains the constants, so the code stays readable.

The risk with positional arguments is binding a value to the wrong slot. I still need to check the InitializeCache overloads to confirm the order is name, timeout, bool, serializer, deserializer. The card code also calls an overload that takes two timeouts before the bool. The delegate types probably catch any swap at compile time, but a bool in the wrong position might not. The same cleanup applies to the other call sites: CreateNewRequest, SQLEncode, TryGetFromCache and the DirectoryEntryWrapper constructor. A test should confirm that the project builds, that both caches are created with the configured timeouts and the flag enabled, and that entries round-trip through their serializers.